The dashboard server no longer builds against the shared enum definitions. Several enum members it refers to have been renamed. In this executor, the file-parser entry container and the job-id filter still use the old names `EExecuteObject.RunFileParserJob` and `EDatabaseType.MsSql`. The code needs to compile again and keep recording and filtering parser runs exactly as before.

In `Execute`, this executor opens a record container for the parser run by passing `EExecuteObject.RunFileParserJob`. Later it builds an IN filter over the export job-id column with `SqlOperator.GetIn(..., EDatabaseType.MsSql, false)`. The enum definitions have moved to new member names, so both references fail to resolve. The matching members now appear to be `EExecuteObject.FileParser` and `EDatabaseType.MS_SQL_Server`. Other executors are switching the same way, for example `RunExternalProgram` to `ExternalProgram` and `Kpi` to `Metric`, and `MsSql` becomes `MS_SQL_Server` in the metric pool insert. I'll apply the same mapping here rather than add aliases on the enums. Aliases would keep two names for one value.

Nothing else in the logic should move. The job-id filter still drops ids that are not greater than zero. Only the first value of an existing "filterJobId" filter gets replaced. Before relying on the mapping, I still need to check that the new members carry the same underlying values, because stored execution records may persist these enums. A test should confirm that the parser entry container is recorded with the file-parser execute-object type. It should also confirm that the generated job filter SQL for MS SQL Server is unchanged, including when the collection of positive job ids is empty.